The tray icon code uses names that do not match what it does. The right-click constant is labelled as a button press when the value it holds is the release notification. The command id that returns to configuration is still called a "single chat" id. The helper that pulls out the low word of a message parameter has a name that says nothing. Anyone reading or changing this code is misled. The names should say what the code does, with no change in behaviour.

In `windowMessageHook`, the tray callback message is matched when the low word of lParam equals `msgRightButtonDown`. That constant is 517, which as far as I know is the Win32 right-button-up notification, so the menu already opens when the button is released. Command dispatch switches on the low word of wParam. The case `idSingleChat` (1002) calls `handler.returnToConfig()`, so that name is stale. The helper `af` only masks with 0xffff, and its name is unclear.

I could change the value to match the old name instead, but opening a tray context menu on release is the usual behaviour, and I do not want a behaviour change here. So I keep the values and fix the names: the right-click constant, the 1002 id, and `af` becomes `loword` at both call sites. The menu entries for ids 1001–1003 are probably built elsewhere, perhaps in `WinApi.showMenu`, and that still needs a look to check that the ids and labels still line up. A test should pin the behaviour. A tray message whose lParam low word is 517 shows the menu, even when high bits are set. A command with low word 1002 calls `returnToConfig`, and 1001 and 1003 still go to their own handler calls.